Word Seriendruck takes a template whose merge fields use German names (Vorname, Firma, Nachname, PLZ, Ort …) and turns them into the contact's property names in both the document and the Excel data source. The existing check only covers names whose English counterpart has the same length, or comes last. Templates where an earlier field is renamed to something longer or shorter must also come out right. Every field code should carry the correct property name. The data sheet should list the columns in template order with the matching values, so the letters Word produces show the right data.

Today the only test for Word Seriendruck builds a template with Briefanrede, Nachname and Ort. It selects two fresh contacts in the contact list and runs the action. Then it checks that Word reads back LetterTitle, LastName and MailingAddressCity from the generated document, that the data source is the generated xlsx queried through `Tabelle1$`, and that the sheet holds the two salutations. Briefanrede and LetterTitle are both eleven characters, and Nachname and LastName are both eight. Only Ort grows, and it is the last field. So the test never puts a field that changes length in front of another field.

That gap worries me because renaming field codes inside a document is easy to get wrong when the new text differs in length. Offsets or ranges captured before the first rename can point at the wrong place after it. I suspect that is what goes wrong in the mapping code in the other files: a shorter or longer name early in the template shifts what follows. That code still needs a look, and the fix belongs there. On the test side I want a case that forces it. Vorname becomes the longer FirstName, Firma becomes the longer CompanyName, and Nachname becomes LastName of the same length. PLZ becomes MailingAddressZipPostal at the end. Growth ahead of later fields should expose any drift.

Rather than copying the whole setup, I'll pull the shared run into a private helper. It takes the selected contacts, the template's field codes, and a callback that gets the MailMerge, the Tabelle1 worksheet and the source path. The helper keeps the existing flow: it writes a uniquely named .dotx, reloads the mail-merge template cache, opens the list view, selects the contacts via `os.GetObject`, executes the action, and deletes both output files in `finally`. One ordering point matters. The callback reads `merge.Fields` and `merge.DataSource`, so `word.Quit()` has to run after the callback, not before the workbook loads as it does now. The existing test moves into the callback form with its assertions unchanged, including the comment about Word keeping field codes without dots.

For the new case, one contact is enough. `NewContacts` probably doesn't fill in a company, so I set `CompanyName` to "Längen GmbH" through a separate object space and commit it before running the merge. Otherwise the Firma column would be empty and would prove nothing. The umlaut in the values also lightly exercises non-ASCII text in the sheet.

The assertions should pin two things. The first is the exact field codes Word reads back, in template order: FirstName, CompanyName, LastName, MailingAddressZipPostal. The second is the sheet layout. Header cells A1 through D1 must match those names in the same order, and A2 through C2 must hold "Erika", "Längen GmbH" and "Längen". Comparing them as one `object[]` sequence gives a readable failure when a column is misplaced. I leave out D2, since the contact's postal code is probably not set and its cell value isn't worth guessing.

What can still vary is the template text around the fields. Both templates start with "An ", so a leading literal before the first field stays covered, but text between fields does not. If the mapping code turns out to work on character positions, I may also want a field between two runs of text. For now, four fields with mixed length changes should catch the shifting problem directly.